Game scripts need two things from game objects that they can't do today. They need to put all of an object's components back to a fresh state (timers, colliders and so on) without rebuilding the object. They also need to start a coroutine just by naming one of the object's own methods, which scripts written in that style expect. Without these, those scripts can't be ported cleanly.

Right now a game object keeps its components in m_components and only lets callers look them up, as FindAll does. Its coroutine support takes a ready IEnumerator plus an optional name and hands both to m_coroutines.Start. To reset the components, I end each one with Removed() and, only while the object is Joined, call Start() on it again. A component that isn't in its scene should not come back to life. I loop over a ToArray() snapshot because Removed or Start might add or drop components while the loop runs. Tests should check that every component gets Removed, and that Start runs only when Joined.

For starting a coroutine by name, I look up a parameterless instance method, public or non-public, with reflection. I invoke it and start the IEnumerator it returns, under the method's name, so StopCoroutine(name) can stop it later. The call passes the name first and the routine second. The overload I can see takes the routine first, so I need to check that a name-first overload exists; otherwise I call the existing one with the arguments swapped. If no method matches, the lookup gives null and the call fails. If the method returns a non-null value that isn't an IEnumerator, the cast throws. I'm fine with both failing loudly. A test should start a private routine by name and then stop it by that same name.